A bakery's route load proposal records, for each customer on the route, the products and quantities to be loaded. Today nobody can turn that proposal into customer delivery notes. Each note has to be keyed in by hand, one customer at a time. The bakery needs to produce those notes in one go from a chosen proposal: one note per customer on the route that has something to deliver, dated as requested and attributed to the clerk and user. Each note should go in either a given series or the customer's own default series, and carry the customer's prices, the correct totals and a proper number.

The nearby code already covers the pieces I need. Delivery notes are built as AlbaranClienteDS datasets, with a header row in ERP_ALBARAN_CLIENTE and lines in ERP_ALBARAN_CLIENTE_LINEAS, and then saved through ActualizarDatos with a clerk id. ObtenerDesgloseIva works out base, VAT and surcharge from a set of lines. ConsultaCN.Escalar handles single-value lookups, as the empresa_dias_recogida query just above shows. What is missing is anything that reads a load proposal. The proposal's rows for each customer live in ERP_PROPUESTA_CARGA_DETALLE_RUTA, keyed by IdCabeceraFk and ordered by Orden. The quantities per product for each of those rows live in ERP_PROPUESTA_CARGA_DETALLE_CARGA, keyed by IdDetPropuesta.

I'll add a static method that takes the series, the proposal id, the clerk, the date, the user name and a flag for using the customer's own series. It loads the route rows of the proposal in route order, and returns at once if there are none. For each customer it loads only the load lines with Cantidad greater than zero. If none are left it skips that customer, so no empty notes are made. I could instead load every detail line for the proposal once and group them in memory. That would save queries, but a query per customer row is simpler and matches how the generated collections are used elsewhere. A route is probably small, so the cost doesn't matter.

For the series, the given one is the default. When bSerieCliente is set, I read cliente_seriepordefecto from ERP_CLIENTE. If it comes back null or blank after trimming, I keep the passed series, so customers without their own series still get a note. The header gets the series, the year of the date as the ejercicio, the date, the customer code and the clerk in albaranCliente_cajeroAlta. Then ClienteCN.InsertarDatosClienteAlbaran fills in the customer fields. I reuse that helper rather than copying address and tax data by hand. Whether it sets albaranCliente_cliaplicaRE still needs checking, which is why I guard with IsNull before reading it.

Each line is linked to the header id and given the user's warehouse, the quantity and a zero discount. Pricing is left to ProductoCN.InsertaDatosEnAlbaranClienteTPV in normal tariff mode, so the customer-specific price applies just as it does when a note is typed at the till. I need to confirm that this call fills price and VAT after the row has been added to the table, because that is the order I add them in. Totals come from ObtenerDesgloseIva. Importe and totalCobrar are the sum of base, VAT and surcharge, and Pendiente starts equal to Importe. I'm assuming ActualizarDatos assigns the note number as it does for other notes. Each customer is saved separately, so a failure partway through leaves the earlier notes saved. That is acceptable for now.

Some edge cases. CodCliente and Id are nullable, so I use GetValueOrDefault. A null customer would turn into code "0", and the customer lookup would fail in its own way. The ejercicio comes from dtFecha, not from today's date, so notes dated into a new year land in that year.

Tests should cover the following. A proposal with three customers, one of them with only zero quantities, gives two notes, created in route order. Prices match the customer's tariff. Totals equal base plus VAT plus surcharge, with Pendiente equal to Importe. The customer series is used only when the flag is on and the customer has a non-blank series. An unknown proposal id creates nothing.